The pipe handler class for talking to the cloud agent is misspelled as CFyncCoundPipeDeal, with "Cound" where "Cloud" is meant. The typo makes the code harder to search and read. The class should carry the correct spelling everywhere it is used, with no change in behaviour.

In the startup code, a pipe handler is built only when exactly two arguments are passed. The handler is declared and constructed with the name CFyncCoundPipeDeal, fed the main form and args[1], and a CWatchThread is started on the parsed args[0]. "Cound" is plainly a typo for "Cloud": the field holding this object is already called m_cloudPipe, and the pipe name it sends to is held in m_strCloudPipe. I am renaming the class itself to CFyncCloudPipeDeal, not adding an alias or a wrapper, because a second name would keep the typo alive.

Every reference has to move with the class, or the build breaks. That covers the class declaration and its constructor, the field and constructor parameter in CTestSDKThread, the static SendMsg calls in the transfer callbacks and in the SDK thread, and the test helper that asserts SendMsg returns 0. Behaviour must not change. In particular, pipeDeal still stays null when five arguments are given, and nothing watches the parent then. The existing test that sends through the pipe should pass unchanged, apart from the new name.